The code that finds the LabelSeries label in the lamp passport's detail band contains a redundant cast, which clutters the line and probably triggers a redundant-cast analyzer warning. It should be tidied so it reads cleanly, with exactly the same lookup and bindings.

Today the code takes `_lamppassport.Bands[BandKind.Detail]`, casts it to `DetailBand`, indexes its `Controls` with "LabelSeries", then casts that result to `XRControl` before the `as XRLabel` conversion. The `Controls` indexer probably already returns an `XRControl`, so the explicit `(XRControl)` cast adds nothing except noise and an extra layer of parentheses. The conversion that matters is `as XRLabel`. It yields null when the control is missing or has another type, and the null-conditional `bookmark?.DataBindings.Add` calls already handle that.

I am dropping only that cast and keeping the `DetailBand` cast, the `?.` on the band lookup and the `as XRLabel`. That keeps the null handling and type checks unchanged. The Bookmark and Tag bindings on Name and Id stay as they are, so the tree entries used for navigation and selection should not change. A test that builds the passport report and checks that each lamp gets a bookmark named after it and tagged with its Id would confirm nothing regressed.